BLLibrary fails to build against the current wtProtocols and COMLibrary. Code in the Strumenti class still uses Application_Type member names that no longer exist (BOOL, INT, UINT, DOUBLE, STRING). It also uses an old serial parity name and imports an MBLibrary namespace that is no longer referenced. The code should compile against the libraries as they are now, and its behaviour should stay the same.

In Strumenti, a switch on val.TipoDati_Applicazione converts a value to a float for each application type. A bool becomes 1 or 0. IVal, UVal and DValue are cast. A string is left alone. The case labels use BOOL, INT, UINT, DOUBLE and STRING, which wtProtocols.Data.Application_Type no longer defines. Other files in BLLibrary are moving to ap_bit, ap_int, ap_uint, ap_decimal and ap_string, so I use those here too. The key point is matching meaning, not spelling. DOUBLE corresponds to ap_decimal, which is the type the loader assigns for "DEC" and the value other code stores in DValue. A wrong pairing would still compile but would read the wrong field. The bodies of the cases stay exactly as they are.

The serial setup uses COMLibrary.Comm.Parity.NoParity, and the Comm enums now use None. The stop bits line already uses StopBits.One, so only the parity member needs renaming. The using MBLibrary directive has to go because that namespace is no longer referenced. Before dropping it I need to check that nothing else in this file depends on it. A test should feed each application type through the conversion and check the float value it produces, including that a bool gives exactly 1 or 0 and that a string leaves fVal unchanged. It should also confirm the port is configured with no parity and one stop bit.